The level serialization code in LevelData has a few confusing local names that make it hard to read and easy to misuse. One local is named exactly like its type (a LevelBlocks variable called LevelBlocks), so calls on it look like static calls. The SerializableTimeline component found on each timeline is held in a variable called "trigger", even though real trigger objects are handled nearby. The parsed block size is called data_size, which breaks the file's naming style. Rename these locals so they say what they hold, with no change in behaviour or in saved level data.
</reasoning_effort>

In the serialization routine, the code takes GameManager.Instance.levelBlocks and stores it in a local declared as `LevelBlocks LevelBlocks`. Later it calls `LevelBlocks.GetBlockId(...)` in two places: once when it builds a SerializedLevelObject for a block inside a timeline frame, and once for layer objects when numberTriggers is 0. Because the local has the same name as its type, a reader cannot tell whether GetBlockId is an instance call or a static one without going back to the declaration. C# resolves it to the local, so it works, but it reads as a trap. I'll rename it to levelBlocks to match the lower-camel style used by the locals around it, such as levelObjectHandler and timelinesParent.

Inside the timeline loop, the SerializableTimeline component is fetched into a local called `trigger`. If the component exists, its Id and DontLoop give owningTimeline and dontLoop. If not, one is added with Id set to ++nextTimelineId and DontLoop set to false. The same loop counts numberTriggers and has comments about trigger entries, so calling a timeline component "trigger" is misleading. Renaming it to serializableTimeline fixes that. I'll rename every use, in the null check and in both branches, and change nothing else. In particular the else branch keeps the same logic: it never writes back to owningTimeline, so owningTimeline stays at the loop index i for timelines that get a new component. A pure rename should not touch that.

The position helper has the same kind of problem in a smaller way. When typeId is 0 and data is not empty, it splits data on '|', parses the first three segments into the x, y and z of a Vector3 called data_size, and returns the base position offset by (size − one)/2. The snake_case name is the only one of its kind in that area. Calling it size says what it is. The parse calls and the arithmetic stay the same. The code still reads dataSegments[0..2] without checking the length, and I'm not changing that here.

I'm keeping everything local to the method bodies. None of these names is a field, parameter or public member, so no other file needs changes and the saved JSON cannot change. For the first rename, the one risk is that a member or type also named levelBlocks is already in scope in this class, which would cause shadowing. I'll check that before settling on the name. If there is a clash, I'll pick a different name. I won't use a `this.` qualifier, because the whole point is to remove ambiguity.

Behaviour should not change at all, so a test should save a level containing timelines with and without a SerializableTimeline, blocks inside timeline frames, plain layer blocks, and a type-0 block with size data. It should then check that the serialized output and the reloaded positions are byte-for-byte and value-for-value the same as before. It should also assert that timelines which lacked the component get ids continuing after the highest existing one.